Arithmetic in the document-interface code is cluttered with explicit `(double)` casts that add nothing where the other operand is already a double. They make the scaling and ratio code harder to read. The wanted outcome is simpler expressions that compute exactly the same values.

The image-scaling blocks compute `scale` by casting `forcescale` to double before dividing by `100.0`. That literal is already a double, so the division is floating-point either way. The column-width code divides `minus` by `(double)(columns-pos)`. The image ratio casts both `img.Height` and `img.Width`. Casting one side is enough to make the division floating-point, so I keep the cast on `img.Height` and drop the one on `img.Width`. The same tidy-up runs through the neighbouring graph and file-location code, with redundant string, object and double casts.

The risk is integer division sneaking back in. Dropping the cast in `minus / (columns-pos)` is only harmless if `minus` is itself declared as a double. I still need to check that declaration before relying on it, and likewise `summedvalue` or `count` in the averaging code. A test should pin down a case where the divisor does not divide evenly, so the column width keeps its fractional part. Another test should check that a `forcescale` between 20 and 100 still scales `w` and `h` by the exact fraction.